Double-valued cells in references are stored as text that depends on whoever wrote them. A value saved by a user with a comma decimal separator (for example ru-RU) reads back wrong or fails for a user in en-US. Stored doubles should read as the same number for every user, whatever their culture. Values already saved in a user's own culture should still read correctly for that user.

Right now PackCellValue writes the value with val.ToString(), and ExtractCellValue reads it back with double.Parse. Both use the current thread culture. The column's Culture field is ignored. So 1.5 written under ru-RU becomes "1,5". Under en-US that text either misparses, because the comma counts as a group separator, or throws. The cause is that the stored text carries no fixed format. I'll write through Convert.ToString(val, CultureInfo.InvariantCulture), so new data always uses a dot. Null still falls back to GetDefailtValuesStr<double>().

Switching the read side to invariant alone would break text already saved in a local culture. So I try an invariant TryParse with NumberStyles.Float first and fall back to the culture-sensitive double.Parse. Malformed text still throws FormatException from that fallback. The fallback is imperfect: old culture-written text that happens to parse under invariant rules won't reach it. That is worth noting in the comment. I'll also update the comments, which currently describe the culture-dependent behaviour. A test should write 1.5 under ru-RU, read it under en-US, expect 1.5, and restore the thread culture afterwards.